Several windows, panels and events read per-region data under names the region save data does not offer: branch level, rebuild count, product state and "new" marks, company ranking, smoking rate and price figures, population, staff power, daily output and profit. Some state they need, such as the market-advance date and try count, failed upgrade counts, map icon and event data, news thresholds and branch-level "new" marks, has no home at all. The project cannot build until the region data answers to these names. It should, with no change to how existing region values are computed or saved.

The region class already holds most of what the readers want, under its own names. m_DepartmentLevel is the branch level. m_TodayProductState and m_Notify_TodayProductState hold product state and notification state. m_SortIndex_SoldOutProduct and m_SortValue_SoldOutProduct hold the ranking after Calculate_RegionStatistics. m_SmokingRate, m_CigaretteIndex, m_CigProfitMagin_1DayValue, m_Population, the marketing, lobbying and work-office power values, m_Last_OneDay_Profit and m_TodaySoldOutCigarettes cover the rest. The method ending in _writer.Write( m_MyCompany_Sales ) serializes those fields, and I won't touch it.

Renaming the fields to whatever each reader expects won't work, because different readers want different names for the same value. nBranchLv and m_LOCATIONLEVEL both mean the department level. m_lst_eHaveStatus, m_lstCompany_Labs_Flag and m_vNumber_LocalProducts all mean today's product state. So I'll leave the fields alone and add thin properties that forward to them. This keeps one source of truth and leaves the save layout and the statistics code as they are. Only the branch-level names need setters, and both write straight into m_DepartmentLevel. Several names, such as m_Present_Smoker_Percent, m_Population_Weight, nLPValue and m_CurrentInfluenceRate, land on m_CigProfitMagin_1DayValue because nothing closer exists. The float ones cast from double. That mapping is loose, and I'll group them under comments so the next person sees what each one points at.

Some values are derived rather than stored. m_RebuildCount is m_DepartmentLevel minus one when the level is above 1, and 0 otherwise, so levels 0 and 1 both give 0. Daily output needs a sum over m_TodaySoldOutCigarettes, so I'll add Get_TodaySoldOut_Total and expose it as m_COMPANYPRODUCTION and m_ProduceCigType. ManufacturingCost_Day forwards to the existing GetMyCompnay_NeedProductValue_Per_Day. iRegion_MarketAdvanceSec has to fit a byte, so it clamps nTryCnt to the range 0 to 255 before casting. A negative or very large count must not wrap.

The state with no existing home gets plain public fields. These are the market-advance year, month and day plus nTryCnt, m_FactoryFailCount and m_MarketerFailCount, m_Status for the LocalMarket_1st task condition, nIconType, nIconVal and nEventType for the map bonus point and casino, the two first-news thresholds, and the eNewNotify marks for the window and for each of the three branch levels. The summary values that no rule computes yet also get fields, and three product-cost arrays are sized to 20. None of these is written by the existing write method. Whether any of them must survive a save and load still needs a decision, and that would mean a version bump in the save format.

Two more things need a look. First, I'm dropping the GameLogic_Define and GameLogicData_Define using directives. That means eHaveStatus and eNewNotify must now resolve from within GameLogic. Second, m_CompanyNum and m_OtherCompanyNum are used here but defined on the region definition data. I need to check that they are reachable from this class and not just the same names on another type. Other readers in the same change add their own forwarding names on the global and definition data, so I'll keep this one consistent with them.

A test should pin down a few things. m_RebuildCount should give 0, 0, 1 and 2 for levels 0 through 3. Setting nBranchLv should change m_LOCATIONLEVEL. iRegion_MarketAdvanceSec should give 0 for a negative nTryCnt and 255 for 300. Get_TodaySoldOut_Total should equal the plain sum of m_TodaySoldOutCigarettes, and be 0 for an all-zero array. Finally, a save and reload should give back a byte stream identical to before, since the write path has not changed.